Viewer comments never show up on aired shows. The scene builds one stand-alone CommentBTN that belongs to no schedule tile. The game expects each telecast tile on the schedule to carry its own comment bubble, so the feature cannot be used or tested. Each schedule tile should have its own bubble that stays hidden until a viewer comment arrives and pays coins when tapped.

Right now the scene description adds CommentBTN as a single free-standing part next to CommentNotifyIcon and Comments. The schedule tiles come from the "Telecast" prefab with only TelecastBackAndColorSet and TelecastInfoController on them. The game code probably finds a tile's bubble by its position among the children, the seventh child, and expects a CommentBTN there. A lone CommentBTN at scene level is never attached to any tile, so comments have nowhere to show. I'll wrap the ScheduleTile factory so that every tile it builds gets a placeholder "Comment" child under its transform. The wrapper sets that child's sibling index to 6, adds CommentBTN to it, and deactivates it so it starts hidden. I'll also drop the stand-alone CommentBTN part.

I'm wrapping the factory rather than passing CommentBTN to Prefab, because Prefab only puts components on the root. The bubble has to be a child at a fixed index. ArchiveCard stays as it is, since archived cards don't take comments. One thing needs a check: if the prefab has fewer than six children, SetSiblingIndex(6) can't place the bubble at that index, so I should confirm how many children the tile has. A test should take a saved schedule with a show already broadcast, let it air, tap the comment, and assert that a "tap viewer comments" quest advances and coins are paid.